Opening the data cleaner from the profiler hands it the profile but no rows. It also depends on whatever sheet happens to be active. When the user has moved to another sheet, the cleaner must still work on the sheet and range that were actually profiled, so its edits target the right data.

Today the OpenCleanerRequested handler takes the current DataProfileResult from the session store and calls ShowDataCleanerPane(currentProfile, null). The cleaner therefore gets no rows, and the active sheet and range fields are left stale. The profile already records where it came from: Dataset.Source holds "Sheet!A1:C9" as RunDataProfile names it. I can split that at the last '!' to get the sheet name and local address, look the sheet up by name in the active workbook rather than using the active sheet, and convert the range with ExcelRangeConverter.ToRows. When there is no profile, no source, or no bang, the helper returns null and leaves the caller as it is. The caller then sets _activeSheetName and _activeRangeAddress only when rows come back.

Splitting on the last '!' is safer than splitting on the first. A test should profile "'Sales'!$A$1:$B$4", then activate a new sheet and call the helper. It should check that the sheet name is "Sales", the address is "Sales!$A$1:$B$4", the row values are read in order, and an empty cell comes back null.